Numbered (sequenced) input paths using a "*" marker, optionally followed by "?" characters, do not behave correctly. The marker width comes out as zero, and a missing first part of a sequence is not reported. Instead it silently yields an empty stream. Users should get correctly numbered parts and the usual "does not exists" error when the first part is absent.

When the path contains "*", the code measures the marker by scanning from markerIndex and counting '?' characters. The scan starts on the '*' itself, which is not a '?', so it breaks at once and markerLength stays 0. The marker length is probably used to size or replace the numbered part of the name, so a zero is wrong. I will count the '*' as one character and start the '?' scan at the position after it. That way "*" alone has width 1 and "*??" has width 3.

The second problem is the index check. A numbered path has already incremented fileIndex before it reaches the existence check, so its first part arrives with 1, not 0. The current `fileIndex == 0` test only fires for unnumbered paths. A missing first part then fails to open, and because `fileIndex > 0` the IOException handler treats it as the normal end of the sequence. I will shift both bounds: throw ProtocolException 4 when fileIndex is at most 1, and end the sequence only when it is above 1. Tests should cover the marker width for "*" and "*??", an error when part one is missing, and a clean end after the last existing part.